Two local variable names in the Zabbix sender code give the wrong idea. The per-item JSON object in the LLD builder is called a string. The four zero bytes that follow the payload length in the outgoing packet header are called "length". That makes readers think the header carries two length fields. Rename both so they say what they hold, and keep the bytes sent on the wire exactly as they are now.

The LLD loop builds a JObject for each ZabbixLLDItem, fills it with one JProperty per entry in `values`, and adds it to `jarray`. The variable is named `dataString`, but it never holds a string. In the send path, the header is built as "ZBXD", then the single flags byte, then `BitConverter.GetBytes(JSONrequest.Length)`, then a four-byte zero array named `length`, then the UTF-8 payload. The real length comes from BitConverter. The array named `length` is only reserved padding that is always zero. Anyone reading it would think the length goes in twice, or might try to "fix" it by writing a value there.

I'll rename them to `dataObject` and `reserved`. I'm only renaming, so the header order, the flags value and the payload encoding all stay the same, and that is the part that matters. Each name is used only inside its own block, so there is nothing to update elsewhere. A test should check that the bytes sent for a fixed payload are the same before and after the rename, and that the LLD JSON output does not change.